When a skill's range check fails against a target during skill use, the cancellation does not say which entity's skill is being cancelled. The cancellation should be scoped to the current main body, so the right caster's skill use is aborted.

In two places in the skill-use flow I check ValidRange with the skill slot, skillUnitData.m_fMaxRange and a candidate character. On failure I call CancelUseSkill() with no arguments and return false. The first place is inside the loop that measures distance each time an attackable object turns up. The second comes just before I use character1. Without an argument, the cancel probably falls back to some default or global notion of who is casting. That can hit the wrong entity when several bodies are involved, and the cancel routine now seems to expect an entity index.

The fix is to pass mCurrentMainBody.m_nEntityIndex at both call sites. That ties the cancellation to the body running this check. Both sites should change together so they behave the same way. I should still check whether mCurrentMainBody can be null here. I should also check whether other CancelUseSkill callers need the same index. A test should put a target out of range and confirm that only the current main body's skill is cancelled and the method returns false.